The test world can set up a town and a quest, but not a real fight. The player's buff list has no entries for Hex or for the buffs that spells grant, such as Stone Body, Wind Body or God Mode. Enemies built in tests have no buff effect objects at all. The battle scene has no enemy health gauge, and the UI has no item-get display. So tests that cast spells, buff or heal the player, hit an enemy or collect loot cannot run. The world should supply all of this, so that whole fights can be tested end to end.

Right now the player builder loops over Burn, Freeze and Stun inline. For each one it creates a GameObject with new GameObject, parents it to the player, switches it off, gives Freeze a ParticleSystem with HoldParticle, and adds a PlayerBuff.BuffEffect. Those three are the only buffs the player can show. When a spell applies Stone Body, or when something applies Hex, PlayerBuff looks for an entry by buffname and finds nothing. Enemies have the same problem and it is worse: the fight tests need an EnemyStatus with an EnemyBuff, and nothing here fills its buffEffect list.

Copying the loop into the enemy builder would split the effect setup in two, and the Freeze particle detail would drift between the copies. I'll pull the per-effect work into a public helper that takes an owner and a name. It creates the child through the existing Child helper, turns it off, and adds the Freeze particle. I'll also expose the shared list of ailment names, now with Hex added. The player then loops over that list plus the ten spell buff names from the spell data. A test can build an enemy's EnemyBuff list from the same list and helper. I set sfxIn and sfxOut to empty strings rather than leaving them null. The buff start and end code probably passes them to the sound system, and I still need to check that an empty name there does nothing rather than throwing.

The spell buff names have to match the magicName values in DataMagic exactly, including spaces and case, such as "Stone Body", "Auto Resurrection" and "Naturalize Recycle". Otherwise FindBuff fails without any error. I'll check each one against the magic data. Freeze is the only effect that needs a particle, and keeping that test inside the helper means enemies get it too.

Other pieces of the scene are missing as well. Hitting an enemy probably goes through a NormalEnemyGuage, so BattleServices should build one. Its textOutline needs a TextMesh on its game object, and TextOutline has to go into UiParts so that Wire fills that reference instead of leaving it null. A kill that drops loot, or a pickup, probably goes through DisplayItemGet, so the UI builder should add an "Item Get" object next to Summary. Whether these are found through singletons or direct references still needs a look before I rely on them.

The tests should check that a cast from slot 1 costs the reduced MP, sets the slot's cooldown near 3 and then clears it, and fires a bolt whose Damage and magicType match the fire enchantment. Casting without enough MP should leave MP unchanged and show "Insufficient MP". A Stone Body cast should make PlayerBuff.FindBuff("Stone Body") true and set stoneBody, and Heal should restore HP. Those checks only pass if the buff entries, gauge and displays exist, so they cover this setup well.